Tapping a client in the client list, or creating a new client, should open a page where the client can be edited and its files are listed. Tapping a file should open it. Right now the client profile page has no way to be built from a client, so nothing opens.

ChatProfilePage currently has a LoadDataTemplate method that builds one fresh row layout per call and returns it as object, so it can act as a DataTemplate factory. But the page has no constructor that takes a model, so callers that pass it a client have nothing to bind. I am adding a constructor that takes object model. It calls InitializeComponent, sets filesList.ItemTemplate to a DataTemplate over LoadDataTemplate, and binds a new ClientViewModel(model). The XAML is compiled via XamlCompilation. I keep the model as object because the navigation host passes an untyped model. The view model casts it to Client and loads files only when the client has an Id.

The edge case is a new client with no Id. The page must still open, with an empty files list and no server call. Tests should pin down the following. Tapping a client shows its email in an entry. Editing and pressing OK saves that same Client object. Leaving with unsaved changes prompts about discarding them. Creating a new client from the drawer or the menu works and the client is listed.